This test spells out the whole Balcony onboarding preamble inline: placing the Balcony prefab, waiting, typing the name into CreateNameWindow/Input, and clicking Next. The avatar tests already have a helper that does exactly this. Keeping two copies means any change to that flow has to be made in both places, and they can drift apart. This test should reuse the shared preamble and keep the same behaviour and assertions.

Right now this test builds its script by hand. It places Balcony.prefab from AppContext.BaseDirectory, waits 1, types "新人乙" into CreateNameWindow/Input, clicks Next, and waits 1. Then it clicks the gender Auto button, goes to the editor, and presses the parts and icons. AvatarTests.Named in Game.Tests.Avatar builds the same opening: the Balcony place line, "wait 1", the type line, the Next click, and "wait 1", followed by whatever lines are passed in. It is private, so I can't call it from here yet.

The smallest fix is to make Named internal and call it with the name and the gender, ToEdit and wait steps. Press(...) is still concatenated afterwards, so the full command sequence is identical. I could move the helper into a shared utility class instead, but widening its visibility is enough while both tests live in the same assembly. The assertion on "\"EYE\":1}" in the UDPATE_ROLE_SUCCESS line stays as it is. That assertion is the check that the generated script still drives the same flow.